When the total station reports EDM mode 2, the prism constant should be forced to zero. It never is, because the stored EDM mode is not the digit the instrument sent. Settings.AktualEDM should hold that reported mode as its number so later decisions on it are correct.

GetPrism takes the reply from _sokkia.GetPrism() and assigns sdata[3] to Settings.AktualEDM. That is a char, so the value stored is the character code, not the digit. A reply with '2' at index 3 stores 50, and the check against 2 never matches. As a result, AktualPrismConstant is never zeroed for that mode. Every other reader of AktualEDM also gets the code instead of the mode. The fix is to subtract '0' so the digit becomes its value. I prefer this to comparing against '2' in this one place, because it keeps AktualEDM numeric for every consumer. The summary comment should also stop describing the comparison as being done on the char code.

The prism constant is still read from index 5 up to 2 characters before the end, and that part stays the same. A reply with a non-digit at index 3 would give a meaningless value. Only the empty reply is guarded, so a reply shorter than four characters still needs a look. A test with a simulated instrument, probably through the Devices helper the new tests use, should send a reply with '2' at index 3. It should then check that AktualEDM equals 2 and AktualPrismConstant equals 0. A second case with a different digit should check that the constant is taken from the reply.